When exporting archives, the host's domain is never passed on when fetching the host's credentials. Hosts named as "DOMAIN\host" should have their domain part (the text before the backslash) used, as the comment says, so the right domain credentials are looked up.

In ArchiveExportForm, for each host record, the code calls DatabaseHelper.GetComputerDomainNameUserNamePasswordList with a domain derived from strHostName. It tries to take the text before the separator, but the separator it searches for is an empty string. InStr with an empty search string returns the start position, 1, for any non-empty strHostName. So Mid then takes zero characters, and for an empty name the check fails and String.Empty is used. Either way the domain argument is always empty. This contradicts the comment about handing on the part before the backslash, so the credential lookup probably falls back to non-domain or wrong entries.

The fix is to search for "\" in both the InStr check and the Mid length. I am keeping the existing structure rather than switching to Split, because that keeps the fallback behaviour intact. A name with no backslash still yields String.Empty. A name with a leading backslash yields an empty prefix, as before. A test should check that "CORP\server01" yields "CORP", and that "server01" yields String.Empty. The comment mentions PowerExportForm, which probably derives the domain in a similar way, so it is worth a look for the same mistake.